The distance mission target grows with player rank, so at higher ranks the required total distance becomes impractically large. It should stay at its base value regardless of rank, while the other mission targets continue to scale with rank as they do today.

In MissionManager, the rank-based setup multiplies each mission target by a rank factor. In the branch that ends before the Rank > 5 && Rank <= 10 branch, most targets, including totalDistanceNeeded, are multiplied by Rank. In the Rank > 5 && Rank <= 10 branch, several targets, totalDistanceNeeded among them, use (2 + Rank), while missiles use plain Rank. Distance is a running total across play, so multiplying it as well makes the goal grow faster than it can reasonably be reached. I'll drop the totalDistanceNeeded multiplication from both branches so it keeps whatever base value it had before this block.

Capping or using a smaller factor for distance is an option, but leaving it unscaled is simplest and matches the request. Any other rank branches that still scale distance need a check so every rank behaves the same. A test should confirm that totalDistanceNeeded is equal at ranks 1, 5, 6 and 10, and that spikes, missiles and towers still scale.